In the cart page's template list, tapping an item should toggle its notes display. Instead, tapping flips the notes of the item that was previously selected, and the first tap does nothing. Tapping an item should toggle that same item's notes.

Right now templateListView_SelectionChanged walks e.OldItems, the items that just lost selection. It toggles IsClickShowNotes on the first CartModel it finds there and then returns. On the first tap nothing was selected before, so OldItems is null or empty and nothing happens. On later taps the previously tapped item flips instead of the one the user touched. The comment in the handler even describes this behaviour, so it has been misread as intended. The fix is to read e.NewItems, so the item that just became selected is the one toggled. I keep the null and empty checks, the CartModel type check and the early return unchanged, and I rewrite both comments so they describe the new behaviour.

One edge case: when the selection is cleared, NewItems is null or empty and nothing should flip. That matches what the guards already do. Another thing to check is re-tapping an item that is already selected. It probably raises no SelectionChanged event, so it won't toggle again. Whether that matters depends on how the list view's selection mode is set, which I still need to check. A test should select item A and confirm A's IsClickShowNotes flips, then select B and confirm B flips while A keeps its value.